The daily reminder code in UTNotificationManager.Load keeps its notification id in a local named TID. Elsewhere in the project, TID means a picture's identifier, so this local reads as if the reminder were tied to a picture. It should get a name that plainly means the notification id. Behaviour must not change: the same single reminder, the same schedule.

Load sets the local to 1, initializes the notification Manager and enables notifications. It then cancels that id, so calling Load again replaces the reminder instead of stacking a second one. Next it fetches the localized title and content and schedules a repeating notification with that same id. The first fire time is today's remaining seconds plus 20 hours, and it repeats every LowPolyConfig.DAY_SECOND. The name TID clashes with LowPolyStageManager.Instance.CurrentTID and the texture-pool lookups, where TID is a picture key. I'm renaming the local to id and updating both places it is used: the CancelNotification call and the ScheduleNotificationRepeating call. Both must still receive the same value, or the cancel stops clearing the previous reminder.

This belongs with the other variable-naming cleanups in the UI classes. I'm deliberately leaving timeCOunt, the profile string and the time arithmetic alone to keep this a pure rename. A test, if any, should check that calling Load twice leaves exactly one scheduled reminder, with id 1.